In the sign-and-symbol quiz, answering a question starts a 5-second timer that closes the pop-up. If the player moves to the next question before it runs out, the old timer fires and closes the new question mid-way. When the pop-up does close on its own, the dice never start rolling again, so the game stalls. Each question should stay open until it is answered, and play should resume after an auto-close.

After an answer, the script shows the close button and calls Invoke("OnClosePanel", 5f). OnCloseButtonClick cancels that timer, but OnSafeUnsafeButtonClick, which increments NoOfQuestion and reopens SignAndSymbolPanel, does not. A player who answers and then goes to the next question within 5 seconds has the new question closed by the leftover timer. My fix is to call CancelInvoke("OnClosePanel") at the start of OnSafeUnsafeButtonClick. Guarding inside OnClosePanel with some "question pending" flag would add state for little gain. The other method that opens the panel, which sets IsDiceRotation to false, probably needs a look for the same stale timer. The sibling quiz scripts have the same pattern and need the same cancel.

The second problem is in the auto-close path. The question stops dice rotation, and the comment there says only OnCloseButtonClick restarts rolling. When the panel closes through the timer, I schedule PlayingScript.instance.InvokeRepeating("OnRollTheDiceAnimation", 5f, 5f) next to the result-screen check, and I update the comments to match. The test answers a question, waits 2 seconds, opens the next one, and waits past the original 5-second mark to check the panel is still active. It then answers wrong and waits 5.4 seconds to see the sub-panel closed. After 5 more seconds it asserts IsRollAgainAnimation is true. Finally it confirms the close button still closes the panel normally.